The paging test for the grouped `Emp` criterion switches the dialect to `MssqlDialect` twice in a row. That makes it hard to see which SQL is expected under which dialect. It should switch once and keep checking the same generated SQL for `byEmp` and `pairs`.

Right now the test first asserts `byEmp.ToSql()` under whatever dialect `configer` already holds. It then sets `configer.Dialect = new MssqlDialect()` and asserts the variant with a space before the closing parenthesis. Then it sets `new MssqlDialect()` again before building the `Pair` criterion. The second assignment only swaps in another instance of the same dialect type, so it probably changes nothing, but it reads as if a third dialect state matters. I want one assignment followed by the MSSQL assertion for `byEmp`, then the `pairs` paging check, all under that dialect.

Both expected strings stay exactly as they are. The first, with no space, is still checked before the switch. The spaced one is still checked after it. The `pairs` ordering assertion then runs under MSSQL as before. The one assumption is that `MssqlDialect` keeps no per-instance state. If that holds, dropping the repeated construction does not change what the test pins down.